Every domain class's getValues method builds the same sorted list of keys, but the local collection is named differently from one class to the next: values in some, gxAV1 or gxcolvalues in others. The name should be the same everywhere so the domain classes read alike and are easier to compare and maintain.

In this file, each of the two getValues methods creates a GxSimpleCollection<String> called values. It copies domain.Keys into an ArrayList, sorts it, adds each key in a foreach, and returns the collection. Other domain classes do exactly the same work, but their local is called gxAV1, gxcolvalues or values. I'm settling on value as the common name and renaming the local in every class. I'm not pulling the method into a shared helper, because each class keeps its own static domain Hashtable and this is only meant as a naming cleanup.

The rename doesn't touch logic. The sorting, the loop, the return type and the comments stay as they are. Since values is a local, nothing outside the method can refer to it, so no callers need changes. I still need to check any remaining domain files so none of them keeps an old name. A test only has to confirm that getValues still returns the keys in sorted order, which existing checks probably already do.